The test for click-to-walk only runs with the local player alone on the map. In a real game a challenger is present, and a click could end up moving the wrong actor, or both. I want the walking test to run with a second player on the map. It should prove that the local player still follows the path around the walls at its own speed and ends on the clicked tile.

Right now playerWalksThePathRoundTheWallsAtItsSpeed opens the level with openAlone(noBricks) and clicks centre(3, 3). It then checks that the player walks right with flipX set, turns down, and lands on (3, 3). Nothing in it would catch input that is routed to the wrong actor once another player exists. I'd rather build a real two-player setup than fake a second actor. I'll host with server(2, noBricks), call join(), and wait on openLevel(), so the test runs through the same path a joining client uses. That setup is what the comment should state: a challenger is present and must not walk the local player too.

As the joining player, the local player probably spawns on the other side of the map, so the target and the expected route change. I'll click centre(17, 3). After one second, X should stay at exactly 468 while Y is between 50 and 58, with WalkDown playing. Later it should be WalkLeft with flipX false. After the last seconds(2.5), playerTile() should be (17, 3).